Several Android source files in the app have piled up unused or duplicated using directives, such as Xfinium PDF namespaces that are no longer referenced and Android.Views imported twice. This adds warnings and clutter. The wanted result is tidy imports that still build with no change in behaviour.

This file starts with a block of usings that no longer matches what it uses. Android.Views is imported twice. A whole set of Xfinium.Pdf namespaces is imported, covering Actions, Content, Drawing, FloatingBody, Graphics and Graphics.Text, but nothing here seems to draw PDFs any more. Android.App, Android.Graphics.Drawables and Android.Content.Res also look unused, probably because the class now builds on Android.Support.V4.App, which it already imports. I'll drop the duplicate and the unused ones and keep the rest, including the Telerik chart namespaces, TorreRa.*, Android.Graphics and System. A few other files need the same cleanup.

I'm doing this by hand rather than with a blanket "remove unused" pass, because ambiguity is a real risk. Android.App and Android.Support.V4.App both define types such as Fragment. Removing one import can change which type a bare name resolves to, or remove an ambiguity that was there before. I still need to check each file for that.

There is no behaviour to test. The check is that the project compiles cleanly with no new errors, and that fragment and chart screens still inflate as before.